Searching drivers by RFID or name, and searching tasks by name, returns wrong results when the search text contains " and ". For example, "h and S" should find the driver "Smith and Sons", and "A and B" should find the task "Рейс A and B". Today the search text is treated as part of the filter instead of as plain text. Search should match the literal text the user typed.

Right now `getDriversList` and `getTasksListByObj` splice the user's text straight into the where string. They produce fragments like `name LIKE %Smith and Sons%` with no quoting, and pass them to the single-table `SelectTable`. The query parser then reads the where text itself. An embedded " and " probably gets taken as a condition separator, and the bare `%…%` value may not be quoted properly either. `fmDriverObj.LoadFilteredByCompanyId` has the same flaw with `likePattern`. Escaping the text by hand would fight the parser. It is cleaner to keep the search text out of the where string altogether: write `LIKE @name` / `LIKE @rfid` and carry the values separately.

So I'm adding a `SelectTable` overload that takes a parameter dictionary and passes it on to `getRequestSelect`. `getRequestSelect` stores the values on a new `FMW_query.parameters` map, cleaned through `fmCorrectMes`. The value-formatting step must return a known parameter name untouched rather than treat `@name` as a literal or a column. The existing `company_id` and date parts stay concatenated, since they are numbers and generated timestamps. Ordering by `name` / `date_start` ascending is kept. An empty name becomes "%%" and still matches everything. Tests should create a driver "Smith and Sons" with RFID "5150" and a task "Рейс A and B". They should assert that exactly one hit comes back for "h and S" with "15", and for "A and B".